The first stage, RG01_St01, which the character-creation tutorial plays, now has two fight sectors before the boss instead of one. The tutorial moves on to its next step when the player enters sectors 2 and 3, so the test scene for that stage needs the extra sector. The shared stage-fighting test helpers and several tests assume a fixed layout: one NPC sector, the boss in sector 2, fixed walk distances, and exact kill counts. These break on the longer stage. The fight tests should work through whatever sectors a stage has before its boss, and the stage-entry test should expect the new enemy roster.

Today `PlayToTheClear` walks to z 11 and checks that only sector 1's NPCs are hittable. It attacks until one NPC is left, checks `lastClearedSector` is 1 and the kill count is 2, then walks to z 28 and takes `Npcs.Single()` as the boss. After the boss falls it expects a kill count of 3. The flinch, gate-wall and striker tests each repeat the same `WalkTo(11)` / attack-until-one-left / `WalkTo(28)` sequence, and the boss-hit test also walks to z 28 and takes `Npcs.Single()`. The gate test also runs back until z is at most 23.

Those numbers come from the old scene layout: sector 1's NPCs at z 14, the boss gate at 22, the boss at 32. The new layout builds sectors in steps of 18. For RG01_St01 that means a second pair of NPCs at z 32, the boss gate at z 40 and the boss at z 50. So on the first stage, "one NPC left" no longer means "only the boss", and z 28 is nowhere near the boss.

I'd rather derive positions from the live enemies than copy the layout formula into the tests. To clear a sector, I walk to 3 units before the nearest NPC of that sector. I attack until no NPC of that sector is left, then check `lastClearedSector` equals the sector. To reach the boss, I take the highest `SectorID` among the remaining NPCs as the boss sector. I clear each lower sector that still has NPCs, then walk to 4 units before the boss. For any stage other than the first, these offsets give back exactly 11 and 28. The gate test can use the `Gate_Boss` object's z plus 1, which is 23 on the usual layout. So the old behaviour on ordinary stages stays the same. Other test files, including the tutorial test that clears sector 1 and then checks the tutorial step, need to clear a single sector on their own. That makes a single-sector clear worth exposing as a protected helper next to the reach-the-boss one.

One edge case is a test that has already fought part of the way. The critical-hit test kills NPCs until the kill count is 2 before going for the boss. On the first stage that still leaves sector 2's pair, so the helper must skip sectors with no NPCs left and clear the ones that remain. For the same reason, the final kill-count assertion can't be a constant. I'll take the current kill count plus the number of NPCs still alive at the start of `PlayToTheClear`, and expect that total once the stage is cleared. The hittable-flag check also becomes per-sector: NPCs of the sector being entered are hittable, and every other NPC stays unhittable.

The stage-entry test that lists `enemyList` has to change to match the new roster. It should expect four `RG01_St01_Npc1` and one `RG01_St01_Boss1`, with sectors 1, 1, 2, 2 and 3. The boss health check then reads index 4 instead of 2, and its comment should describe the new roster. The scene layout's doc comment should also say that the first stage has a second NPC sector and that the tutorial keys off entering sectors 2 and 3.

What the tests should pin down is the same full clear on both kinds of stage: every pre-boss sector is cleared in order, `lastClearedSector` moves forward each time, and the boss gauge shows at the boss. The kill total must match every enemy, and the gate wall must still stop the player right behind the boss gate. The enemy roster for the first stage should be checked by exact ids and sectors.